The printer setup wizard no longer builds against the core printing model. It still refers to the printer connection and printer language values by names the model probably no longer uses, such as a plain USB value, a "Native" connection, and lower-case TSPL, ZPL and CPCL. Other windows are moving to the same current names. The wizard should compile and behave exactly as before: the same default profile, the same three test prints, and the same connection choice for "Neither". Until then the app cannot be built or shipped.

Today the wizard starts from a working profile named "Label printer" on port 9100 with a USB connection. Three test buttons force TSPL, ZPL or CPCL through SendAsync. When the "Neither" option is checked, ApplyConnection picks the native or driver connection, and otherwise it picks USB. SendAsync switches a forced-language test away from the native connection back to USB, because a raw language job cannot go through the driver path. Current turns the ZPL, CPCL and TSPL radio buttons into a language value, with TSPL as the fallback. All of these spots use member names that the other windows are dropping. The designer's display mapping now uses UsbRaw, WindowsDriver and Network. The ZPL import window and the PDF labels window are moving off older spellings as well. The wizard has to use the same vocabulary or it will not compile.

The fix is a straight rename at each use: Usb becomes UsbRaw, Native becomes WindowsDriver, and Tspl, Zpl and Cpcl become TSPL, ZPL and CPCL. I could instead add the old names to the enums as obsolete aliases. That would leave two spellings for the same value. Display code such as the designer's switch would then be ambiguous about which label it matches. Since the rest of the app is converging on one set of names, aliases would only delay the cleanup. The mapping itself stays one-to-one. "Neither" still means printing through the Windows driver. The forced-test downgrade still sends raw USB. Current keeps TSPL as the fallback when neither ZPL nor CPCL is checked.

One thing needs a look before I trust this: how profiles are stored. Current hands out a JSON copy, and the database keeps a list of printers. If enums are serialised by name, profiles saved under the old names could fail to load or silently fall back to a default. If they are serialised as integers, a rename is harmless as long as the member order did not change. I also need to confirm that WindowsDriver really is the value the wizard meant by "Native", not another member. The PDF window filters WindowsDriver out as a connection that cannot print a label directly, which fits the wizard's downgrade, but I should check it against the enum definition. The comment in SendAsync still says "Native" and probably should name the driver connection so it reads true.

Beyond this file, every other reference to the renamed members across the app has to move in step. That includes the new status service, which branches on PrinterConnection.Network. A full build is the real check, and any leftover old name will show up there.

A test should pin the behaviour, not the spelling. A fresh wizard's Current should report UsbRaw on port 9100 with TSPL as the language. Checking "Neither" should yield WindowsDriver along with the selected Windows printer name. A forced TSPL, ZPL or CPCL test from the driver state should send a profile whose connection is UsbRaw and whose language is the forced one. A round trip of a saved profile through JSON and the database should preserve both the connection and the language.